The COM interop declarations in the MODI namespace describe their type-library and interface kinds with bare numbers cast to short, such as 0x1040, 0x10, 0x1000, 1 and 2. No one can tell what a declaration means without looking up the flag values, so doc comments have had to spell the numbers out, and those comments can drift from the attributes. I want each declaration to state its kind in readable terms that any .NET developer recognises. The COM behaviour must stay exactly the same: same Guids, same member order, same DispIds, same flags.

Every interface in this file carries a TypeLibType attribute built from a short literal. The dual interfaces (IImages, IMiDocSearch, IMiDocView, IMiRects, IMiSelectRects, IMiSelectableImage, IMiSelectableItem, IWords) use 0x1040. IMiSearchCallback uses 0x10 together with InterfaceType 1. The _IDocumentEvents sink uses InterfaceType 2 with TypeLibType 0x1000. The summary comments exist mostly to decode those numbers, for example "0x1040 sets the dispatchable and dual type-library flags" or "InterfaceType 1 makes this an IUnknown-only interface". The meaning lives in prose, and the compiler never checks it.

The framework already names these values. 0x1040 is TypeLibTypeFlags.FDual combined with TypeLibTypeFlags.FDispatchable (0x40 and 0x1000), 0x10 is FHidden, and 0x1000 on its own is FDispatchable. For InterfaceType, 1 is ComInterfaceType.InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. Both TypeLibTypeAttribute and InterfaceTypeAttribute have constructors that take these enums, and their Value properties are typed as the enums anyway. Switching constructors therefore gives the same stored value, and the runtime reads nothing different. The file already imports System.Runtime.InteropServices, so the enum names need no qualification here.

I considered keeping the numbers and only improving the comments, or defining local named constants. Better comments keep the same drift risk, because nothing ties a comment to the literal beside it. Local constants would duplicate names the framework already owns and that readers of interop code already know. Using the enums puts the meaning where the compiler checks it. The comments can then drop the number-decoding sentences and keep what the attribute cannot say: on IImages, that member order and DispIds must stay as declared because calls map by vtable position; on IMiSearchCallback, that it is called strictly by vtable slot; on _IDocumentEvents, that only DispIds matter and that it is the event sink.

Each mapping has to be exact. Combining the two flags with a bitwise OR gives the same 0x1040, and the operand order makes no difference. IMiSearchCallback needs FHidden, not a dual or dispatchable flag, and InterfaceIsIUnknown, not InterfaceIsDual. Getting either wrong would change how the runtime lays out calls. _IDocumentEvents must stay InterfaceIsIDispatch with FDispatchable alone. Nothing else changes: Guids, ComImport, DispIds, MethodImpl options and member order all stay as they are.

The same numeric style also appears in other files in this namespace. The _IMiDocViewEvents dispinterface uses short 2 and 4096. In another file, _IImageEvents uses 2 and 0x1000, and the _IImageEvents_Event, _IDocumentEvents_Event and _IMiDocViewEvents_Event event interfaces use 0x10. Those should be converted the same way so the convention is uniform. The file that spells out fully qualified attribute names should keep that style and use the fully qualified enum names. I should also search the rest of the project for any remaining short-cast TypeLibType or InterfaceType attributes.

A test should pin down that nothing changed at the binary level. Using reflection over each interface, it should assert that TypeLibTypeAttribute.Value equals the old numeric flags (0x1040, 0x10 or 0x1000) and that InterfaceTypeAttribute.Value, where present, is the expected kind. It should also check that the Guids are unchanged. Ideally a smoke run would then create a MODI document, walk an enumerable collection such as the words, and receive an OCR progress event, to confirm the vtable and dispatch bindings still work end to end.